The Gender enum is moving from norririo.resources.Enums to the shared Dradetra.Athletics.Enums namespace, so competitors now carry the new type. The OPTIc.Net photo-finish XML export still compares against the old enum, so it has to follow to keep building and to keep writing gender codes "M" and "F".

When this export builds a result record, it sets the club (or "- No Club -") and then maps entry.Competitor.Gender to "M" or "F". Both checks use the fully qualified norririo.resources.Enums.Gender. Competitor.Gender now probably returns Dradetra.Athletics.Enums.Gender, as the World Athletics connector and the event definition table already expect. Comparing two unrelated enum types does not compile in C#, so the old comparisons break.

I keep the fully qualified form and only change the namespace, and I add the new using directive. I don't switch to a bare Gender, because norririo.resources.Enums is still imported and that name could be ambiguous if the old namespace still declares Gender. Genders other than Male and Female still fall past both branches, as before. A test should check that a male competitor exports "M", a female one "F", and that a mixed or other gender still fits the existing else path. I still need to look for other places that compare against the old Gender.